The conversion customization decides whether a cart is a sales order by comparing against CartType.Order. Order carts should be governed by the ORDERCONV setting and all other carts by ITMCONV. The order check should use the cart type sales orders actually carry, so ORDERCONV takes effect again.

Right now the conversion check picks ORDERCONV when conversionCustomizationModel.CartType equals CartType.Order, and ITMCONV otherwise. The cart types across the bill-grid customizations are probably being unified on CartType.SalesOrder. The sibling discount, price-level and remarks checks compared against several different members (Order, OrderBill, OrderManagement, VisualOrder), and they are all moving to SalesOrder. Once that happens, a sales-order cart no longer matches Order here. It silently falls back to ITMCONV, so the order-specific switch stops applying.

The fix is to compare against CartType.SalesOrder and leave the rest of the applicability logic alone. That includes the rule that the product needs ConversionApplicable and at least one mapping, with a null or empty list counting as none. Other places that still compare against old CartType members need a look. Tests should check that a SalesOrder cart reads ORDERCONV and that any other cart type reads ITMCONV.